The movie settings form is hard to read where it requests and sets camera properties. Almost every property ID is wrapped in a redundant cast to uint, and one property is requested by a bare hex number, 0x010004CA, for both its value and its description. Anyone reading the startup sequence cannot tell which property that number refers to without looking it up. I want these call sites to read cleanly and to name every property, while sending exactly the same property IDs, sizes and values to the camera as they do today.

Today the form's setup code subscribes to the model's change events and seeds the AE movie mode value and list from the cached model. It then fires a series of "getpropertydesc", "getpropertydescex" and "getproperty" actions. Later, the combo box handlers and the apply path send "setproperty" actions with explicit sizes: 0x08 for the ulong MovieParamEx and MovieParamEx2nd, and 0x04 for the uint properties. Every one of these passes the property ID as a cast expression such as (uint)EDSDK.PropID_MovieCropMode. One pair of calls passes (uint)0x010004CA directly.

The casts add nothing if the PropID constants are already declared as uint. They make each line longer and suggest the types disagree when they probably do not. The literal is the real readability problem. It sits between MovieParamEx2nd and Value_Movie2nd, so it is clearly part of the second-recording setup, but nothing at the call site says what it is. I believe it is the sub-recording format, which the EDSDK class probably already exposes as PropID_SubRecFormat. Since no other source file is changing, I have to confirm that constant exists and that its value is exactly 0x010004CA before I substitute it. If the value differs, the substitution would silently request a different property.

I will drop the casts at each call site and reference the constants directly. The alternative is to keep the casts and only name the literal. That would leave the noise in place and fix only the one obscure line. Introducing a local constant in this file for 0x010004CA would duplicate something the SDK wrapper should own, so I prefer the existing EDSDK member. I will leave alone the existing mix of EDSDK.PropID_... and EDSDKLib.EDSDK.PropID_... qualification. It is inconsistent, but it does not change behaviour and is outside this cleanup.

The risk is overload resolution. PropertyChangedEventArgs is built with two, three or four arguments here, PropertyDescChangedEventArgs with one or two, and PropertyDescExChangedEventArgs with one. If any PropID constant is declared as int rather than uint, removing the cast could make the call fail to compile. Worse, it could bind to a different constructor if one takes an int or long first parameter. I need to check the declared type of every constant I touch: AEModeMovie, EVF_Mode, EVF_ViewType, MovieParam, MovieParamEx, MovieParamEx2nd, Value_Movie2nd, MovieHFRSetting, MovieCropMode, Movie4KHQMode, MovieContainer, MainRecFormat and SubRecFormat. I also need to check the constructor signatures of the three event argument classes. The explicit 0x08 and 0x04 size arguments and the value arguments stay as they are, so the values written to the camera are unaffected.

Nothing else should need to change. The handlers updateValue, updateList and updateListEx receive the same IDs as before. Any switch on property ID elsewhere that compares against the same constants will still match.

A test for this should pin down that the sequence of actions dispatched during setup is unchanged. That means the same action names, in the same order, with the same numeric property IDs, and the sub-recording format request still carrying 0x010004CA for both the getproperty and the getpropertydesc call. For the setters, selecting an entry in each combo box should still produce one "setproperty" with the expected ID and size, and the values should not be widened or narrowed. A compile check is the first guard, but a recorded-action comparison is what confirms that behaviour is identical.